The test app seeds only two units, kilogram as 1 and tonne as 2, which does not match the weighing system's own numbering: 1 is tonne, 2 is kilogram, and 8 is pound. Tests have to add Pound themselves. The seeded units should follow the real numbering so that unit ids in tests and data mean what they mean in production.

The unit seed currently has just two rows, and the tests are written around them: 1 is "Kilogram" with symbol "kg", and 2 is "Tonne". The ticket tests even insert unit 8, Pound, by hand when it is missing. I am changing the seed to the weighing system's full table of eight units, numbered as that system numbers them. Every test that relies on what a unit id means now has to be checked. In this CRUD test, Gravel is created with UnitId 1, and the test then asserts that its unitName is "Kilogram". Under the new numbering that only holds for unit 2. So both the post and the later put for Gravel move to UnitId 2. Sand can stay on unit 1, because nothing reads its unit name.

Other places need the same care. The units paging test should expect a total of eight, "Kilogram" on page 2 when each page holds one unit, and "lb" as the symbol of unit 8. The ticket fixtures swap their per-tonne product to unit 1 and their per-kg product to unit 2. The hand-made Pound row goes, since it is now seeded. Products built in other fixtures that assume kilograms move to unit 2.